Running with `--css-prefix x` still produces classes named c1, c2, c3 in both the markup and the generated style block, so the option is silently ignored. The prefix the user passes should name the generated classes, and the test should check for that.

The option's Parse works out its success flag from whether the input is empty, but then always stores Default as the selector. Any prefix the user gives is dropped, and the "c" classes are probably that default. The existing test for `-upper -clean --css-prefix x` asserts c1, c2 and c3, so it records the bug instead of catching it. The simplest fix is in Parse itself: store the input when it is non-empty and fall back to Default only when it is empty. An empty value should still store the default selector and return false, so the caller's handling of a failed parse stays as it is.

On the test side, I expect x1, x2 and x3 everywhere the classes appear. That covers the class attributes on the DIV and both SPANs, and the `.x1`, `.x2`, `.x3` rules in order just before the closing STYLE and HEAD tags. The check that no CENTER survives cleaning stays as it is. Together these pin the prefix in the markup and in the stylesheet, so a fix that touched only one of them would fail.